The tests for the "Esito Singole Trasmissioni" tab mix two concerns. Most cover search, row detail and deletion, but one checks that export for the delegate is refused in the DEMO version. That licence-dependent behaviour belongs with the other licence checks. The tab's suite should cover only its own list features, and its summary should say where the export case now lives.

ElencoTests currently ends with EsportaPerDelegatoInDemo. It seeds the data and ticks RadioButton9 and RadioButton6. It searches, clicks the CartaA row and presses Button12. It then checks two things: a message containing "Nella Versione DEMO non è consentito" appears, and TextBox42 holds the XML with numDocumento 11. That case depends on which version is running, not on the list logic, so it sits oddly beside the search, detail and Button18 deletion tests. The same sorting is happening elsewhere. ExcelTests narrows its xml converter tests to the DEMO refusal, and the schema-rejection case moves out of HelpersTests into InvioXmlTests.

I am removing the method outright rather than keeping a duplicate, because two copies would drift apart. The class summary gets a parenthetical saying the export for the delegate, refused in DEMO, is in LicenceTests. The remaining tests in this class still end with the deletion check, and they need no other change. I still need to confirm that LicenceTests actually carries an equivalent case. Whether that case also asserts the TextBox42 XML content needs a look too, so that this coverage is not silently lost.